On levels 5 and 9, resuming from the pause menu brings back the second gameplay button. Starting the level keeps it hidden there, as it does on 4, 8 and 12. Resuming should leave it hidden on all five levels, so the controls stay what each level allows.

Today the resume path calls show_all_game_play_buttons() and then hides gp_2 only when Selected_level is 4, 8 or 12. The comment there already notes that disable_game_play_buttons_on_start hides it on a longer list that also includes 5 and 9. So on those two levels the button is hidden at start but comes back after a pause and resume. The cause is simply that the two lists have drifted apart.

I'll widen the resume check to 4, 5, 8, 9 and 12 so it matches the start list, and replace the comment to say the two sets match. A shared helper would stop future drift, but that means restructuring disable_game_play_buttons_on_start, which I'd rather leave for now. The test should start level 5, press escape and click Resume, then assert that Pause is active and Reset (the second button) is not.